In the marking journal service, the dictionary that maps marking order ids to release method display names is called `orders`. That name suggests it holds order entities, when it actually holds method names. This is misleading next to `orderList` and makes the source-column logic harder to follow. The variable should get a name that says what it holds, and the journal output must stay exactly the same.

Today the journal method loads the cabinet's marking orders into `orderList`. It then builds a dictionary from order id to the release method's display name, falling back to the raw code when `CzReleaseMethod.Find` returns nothing. It names that dictionary `orders`. Later, when building each `MarkingJournalRow`, the source text is formed as "Заказ ЧЗ · " plus the looked-up name, with an empty string for an id missing from the map, or as "Файл · " plus the source file. Reading `orders.GetValueOrDefault(s, "")` there suggests an order object is being fetched, not a string. That is the confusion I want to remove. The same kind of vague local naming is being cleaned up in several other services.

I'll rename it to `methodNames` at the declaration and at its one use. I'll leave `orderList` and the `production` hash set alone, since their names already fit. Nothing else changes: the fallback to the raw code, the empty default for a missing id, and the production flag logic stay as they are. This is a pure rename, so no new test is needed. Existing tests on the source column, if any, should keep passing, including the unknown-method and missing-id cases.